When the SQL login fails because the stored password is wrong, clicking the button that gets SSNs from FE should tell the user what happened. It should show the database and data source it tried to use, then show the server's login error. The SSN list should stay empty. Users need this to fix their connection settings.

The connection tests already cover one failure path that ends with an empty listBoxPayrollEnd. Nothing yet pins down a bad SQL password. In that case, btnGetSSNsfromFE probably makes two user-facing messages. The first is a summary that names the Database and Data Source settings. The second carries the SQL exception text. I want a test that drives that path through the same helpers: WriteFEData, StoreSettings, ShowMain and Answer. The only difference is that Settings.SQLUserPassword is set to "wrong" so the login fails.

The first message should match exactly: "SQL Database Connection failed. Settings for connection:" with the database in brackets and SqlSource in brackets, each on its own line after vbCrLf. The second message only needs to start with "Login failed for user 'fe'.", because the server adds state details I should not depend on. The list must stay empty, and the form must be closed afterwards. I still need to check that the production code actually shows both messages in that order, and adjust it if it does not.